When I add an Ogg Vorbis file that has tags such as a title, none of those tags show up in the file's row or in its clip info. MP3 and other formats show their tags correctly. Ogg keeps its Vorbis comments in the audio stream, not at the container level, so the tags are lost. I want an Ogg file's title and other tags to appear the same way tags do for other formats, so the file list is consistent and users can tell their Ogg files apart.

The code builds the media info lines from the flattened ffprobe key/value dictionary. It adds filename, demuxer and length lines, then one block per audio stream and one per video stream that is not an attached picture. After that it gathers every key that starts with "format_tags_" and emits a name/value pair for each one. The name is cut out with Substring(12), which is the length of that prefix. For Ogg, ffprobe reports the Vorbis comments under the stream's own tags, probably as keys like "streams_stream_0_tags_title" (I should confirm the exact prefix). No format_tags_ keys exist, so the tag count comes out as zero.

The fix is to make the tag prefix a variable. It defaults to "format_tags_". While handling the first audio stream (AudioID = 0), if the dictionary has no format-level tags at all, the prefix switches to that stream's prefix S followed by "tags_". The Substring then uses the prefix length in place of the hard-coded 12. I could merge format and stream tags together, but that risks duplicate entries for formats like MP3, where stream tags may repeat or add noise. Falling back only when the format has none leaves current behaviour untouched for files that already work. I only take the first audio stream, because the clip info lines are a flat numbered list and mixing streams would be confusing.

There are edge cases. A file with format tags keeps using them even if its audio stream also has tags. A file with neither still reports zero. Files that are video-only, or have no audio stream at all, keep the default prefix.

The tests need this too. A test should generate a tagged Ogg with ffmpeg, add it, and assert that "Ogg Title" appears in GetFileData(0). In the same test I want to cover an unreadable file in a batch. Right now, when GetMediaInfo_RAW returns an empty string, the add loop returns straight away. That may skip the cleanup that hides the wait form and re-enables its timer. Changing that to Exit For should let the cleanup run. The test should check that the Ogg is still listed, FrmWait is hidden, and WaitForm_ShowedForm is enabled. Separately, clicking a row should focus the list panel so KeyPreview sees the arrow keys, and I'll assert that focus too.